The data-access source files still carry many `using` directives for namespaces they no longer reference, such as LogUtility, WebServicesCommon, ResourceSchedulingClassLibrary and several CommonLibrary sub-namespaces. This adds noise and build warnings, and it suggests dependencies that do not exist. The files should import only the namespaces they actually use, and everything should compile and behave exactly as before.

This file's header imports a long run of ZALDETIA namespaces, including Calendars, LogUtility, WebServicesCommon, RatingSoft, ResourceSchedulingClassLibrary, UnitConfigurationDataModels, Reporting, Equipment, Schedule, Dashboard, Diagnostics, UDF, UnitConfigurationDataAccess and Stock. Nothing in this file probably resolves a type through them. I keep CommonLibrary, IDataAccess, UserManagement, Preferences, ApplicationConfiguration, Quotation, Newtonsoft.Json and System.Linq, because the file's code still relies on those. Cutting directives is not risk-free. If two imported namespaces define the same simple name, removing one can change which type a name binds to, or leave a name ambiguous that was not before.

I am doing the same sweep in the sibling data-access files. There some code has to be adjusted so it still compiles. `clsDataAccess : IDataAccess` becomes `IDataAccess.IDataAccess`. `ConfiguratorStruct` gets a using alias to `ZALDETIA.CommonLibrary.ConfiguratorStruct`. The vendor-status cast is rewritten to use `PKVendorStatus.Active`, and I need to confirm that yields the same byte value as `VendorInformationStatus.Active` did. I also shorten two fully qualified `DBFactory` calls. No test is needed beyond a clean build with no new ambiguity errors and the existing tests still passing.